The WKB and WKT geometry factories expose create, save and can-save under PascalCase names, and the WKT namespace has its own interface for them. The SHP factory already calls its operation `createGeometry`. All factories should offer one consistently named surface (`createGeometry`, `saveGeometry`, `canSave`) so callers such as the SQL conversion functions can use them the same way.

Today the WKB factory's public `CreateGeometry(object)`, `SaveGeometry` and `CanSave` sit under an "IGeometryFactory Members" region. The WKT factory has the same three plus a `ref` overload, all declared by an `IGeometryFactory` that is local to the WKT namespace. The SHP factory already uses camelCase. I'll rename the WKB and WKT members to camelCase, including the WKT `ref` overload, and drop the WKT-local interface. That leaves one naming scheme and probably one shared interface. I still need to confirm which interface the WKB region refers to and whether anything else implements the removed one.

I'm choosing not to keep PascalCase wrappers next to the new names, because that would keep two surfaces alive. Behaviour doesn't change: WKB still casts `vData` to `byte[]` and WKT casts it to `string`. Every caller has to be updated, including the conversion and coordinate functions in `torvalio.data`.

Tests should cover a WKT→blob→WKT round trip, and the null return from `GdoBlob2Wkt` and `GdoBlob2Wkb` when `canSave` is false.